Two problems show up when the integration runs on Mono. The "refresh on open" prompt for a plan set to ASK shows a raw "{0}" where the server name should be. Saving a linked plan as a project plan also fails to save in place: it treats the plan as if it came from the internet cache, so the file the user opened is not updated. Both should behave correctly and be covered by tests.

The save path decides whether a plan sits in the internet cache with projectPath.Contains on the result of Environment.GetFolderPath for InternetCache. On Mono that folder probably comes back as an empty string, and Contains("") is always true. So every plan is treated as cached and gets a Save As into a fresh temp folder, not a plain save and copy. I will map an empty cache path to "\0", which no real path contains. That keeps the single Contains check and the meaning of inTempDirectory unchanged. The refresh prompt has a related slip: RefreshCaption is passed through string.Format with the "Welvator" entity name, but RefreshMessage is used raw even though it has a placeholder. I will format it the same way.

The SaveAsProjectPlan test needs to pin the in-place save. It should keep the path returned by LinkedPlan, then check that the bytes on disk at that path equal version.Content and that d.Plan.FullName is still that path. In the ribbon test I will then open a plan linked with "ASK". The Step.Message handler matches "This will refresh all information from", asserts the text has no "{0}", and answers Cancel. After Cancel, the macro count should be 2, meaning no refresh ran. ELVABEX_SYS_RefreshPlanOnOpen should read "NEVER", because the code writes that before it asks.